The weighted drop picker in DropRate.Choose2, and the DropItem code that calls it, use vague local names: `id`, `flag`, `rate`, and `dummy`. This makes the selection logic harder to follow than it should be. A reader cannot tell at a glance which items are allowed on the current floor, what the random value stands for, or that the returned object is a prefab that gets instantiated. I want these names to say what they mean, and the behaviour must stay exactly the same.

Choose2 first builds a per-item boolean array. An entry is true when `FillIn.Floor` is at least the item's `fromFloor` and either `fromFloorMax` is -1 or the floor is at most `fromFloorMax`. It also builds cumulative weight ranges. It then draws `Random.Range(0, weightSum)` and walks the items. It skips the ones not marked and takes the first one where the roll falls strictly above `fromWeight[i]` and at or below `toWeight[i]`. The index starts at -1. If no item is taken, it prints "choose miss" and returns null. Otherwise it returns the item, or the result of its `RandomSelect` component when it has one. The names `flag`, `rate` and `id` hide all of this, so I'm renaming them to `eligible`, `roll` and `chosen`. The -1 sentinel stays, along with the exclusive-lower and inclusive-upper comparison.

I'm keeping this a pure rename. I'm not restructuring the method, caching the repeated `GetComponent<DropRate>()` calls, or touching the miss handling, because those would change behaviour or at least widen the review. In DropItem, the `dummy` result of `DropRate.Choose2(item)` is really the prefab handed to `Instantiate`, so `prefab` fits. The spawn position, velocity and the 6-second `Destroy` stay as they are. No test should need to change. A check that fixes the seed and floor and asserts the same pick and the null-on-miss case would confirm nothing moved.